The stock update export routine is hard to read and easy to misread. The array built from U_TORDENIA_QUAN is called serialNumbers, although it holds quantities. The variables for the stockUpdateLineList and stockUpdateLine elements carry each other's names. The root element variable has a typo, and the card-code loop variable is misspelled and named as if it were a key/value pair. The "Internal" movement type is a hard-coded literal, and there is a stray assignment to fileBytes. Please tidy this up so the names match what they hold. The generated XML must stay exactly the same.

The routine reads a recordset and collects lines per card code into cardCodeOrderedLines. It then writes an XML document: a root stockUpdate element, one stockUpdateList per card code with a stockUpdateHeader, and a stockUpdateLineList holding one stockUpdateLine per collected line. The logic is fine, but several names mislead. serialNumbers is the split of U_TORDENIA_QUAN. The comment above it already says this count decides how many entries a row produces, and the value is parsed as the quantity whenever there is more than one element. Nothing about it is a serial number, so I am renaming it quantities, both in the loop bound and in the quantity expression.

The worst naming problem is in the writing loop. The variable holding the stockUpdateLineList element is called lineNode, and the one holding each stockUpdateLine is called lineListNode. Every child element (sku, quantity, expiryDate, uom, batch, customBatchName, oldStatus, newStatus, reasonCode, UpdateType, fromStorageLocation, toStorageLocation) is appended to "lineListNode", which reads as if it went onto the list rather than the line. I am swapping the names so lineListNode is the list and lineNode is the line. The swap has to be complete. The list is created once per card code and appended to stockUpdatesNode. The line is created per entry and appended to the list. Every child append then points at lineNode. If I miss one spot, elements land on the wrong parent, or the inner declaration clashes with the outer name, so I will go through the whole block carefully.

The smaller fixes are simple. stockUpdatetNode becomes stockUpdateNode in its declaration, in the root append, and where each stockUpdateList is attached. pricipalIdKVP becomes principalId. It iterates cardCodeOrderedLines.Keys, so it is a plain key, not a KeyValuePair. It is used as the localPrincipalID text and as the dictionary index, and both uses need the new name.

For movementType I want to use the existing Definitions.INTERNAL constant instead of the literal "Internal". That keeps the header value in line with other interfaces that use the same movement type. Before I switch, I need to confirm that Definitions.INTERNAL really holds exactly "Internal", including its case. Otherwise the MovementType text in the header changes, and the receiving system may reject it.

The fileBytes = null assignment sits after the early return false and before the XML work. It is probably an out parameter. If so, the compiler requires it to be assigned on every path out of the method. I need to check that the later success and failure paths all assign fileBytes before I drop this line, or the code will not compile. If some catch path relied on this assignment, that path needs its own assignment instead. I do not want the line to simply disappear if it was doing that job.

Nothing here should change the output, so a test should pin the XML down exactly. For a fixed recordset, the document before and after the refactor should match element for element. The cases worth covering are a row with a multi-valued U_TORDENIA_QUAN such as "2.5|1", which must produce two entries with those quantities, and a single-valued row, which must take Quantity. Two card codes should give two stockUpdateLists in key order. The test should also check that all twelve child elements sit under stockUpdateLine and not directly under stockUpdateLineList, and that MovementType reads "Internal".